On Mono, the barcode printer picked in the barcode printer settings form is not read back correctly. The form saves the choice to prt4.vxd in a special Mono-only form that keeps just the printer name. The reader in clsAdmin3x does not understand that form, so it ends up without a barcode printer and labels cannot be sent to the chosen printer. The saved printer should be read back reliably on Mono, and nothing should change on .NET.

Today the Mono handling for PrinterSettings sits in a Friend class inside clsAdmin3x_local. It stores only PrinterName, because Mono's PrinterSettings cannot go through the BinaryFormatter, and it rebuilds a new PrinterSettings from that name when read. frmBarcodePrinterSetting uses it when serializing to prt4.vxd, and clsAdmin3x_local.getBarCodePrinter uses it when reading. But clsAdmin3x.getBarCodePrinter makes a plain BinaryFormatter with no surrogate selector. On Mono, Deserialize then faces data it cannot turn back into a PrinterSettings. The exception goes to the Catch, and the caller probably gets Nothing.

The reader in clsAdmin3x needs the same selector. Copying the class would leave two versions to keep in step. Instead I move it into clsAdmin3x as a Public nested class, so that frmBarcodePrinterSetting and the reader share one definition. The form will point at ixlavel.clsAdmin3x.PrinterSettingsSurrogate. The class and its selector call come out of clsAdmin3x_local. I still need to check whether clsAdmin3x_local's own reader, which keeps only its Binder, should call the moved selector so it keeps working on Mono. I write System.Runtime.Serialization and System.Drawing.Printing in full so the code does not depend on the imports in clsAdmin3x.

The selector adds the surrogate only when Mono.Runtime exists. On .NET it is empty, so writing and reading work as before. A file written on one runtime and read on the other probably still fails, because the two layouts differ. The rebuilt PrinterSettings carries only the name, so other saved options are lost on Mono. A test should save a printer through the form on Mono and check that clsAdmin3x.getBarCodePrinter returns a PrinterSettings with the same PrinterName. It should also show that a round trip on .NET is unchanged.